Pressing Page Down in the party-name box of the Pharma Single POS sale invoice throws when the party list is still empty. The same crash happens in the Issue Products screen when Page Down is pressed in the patient, mobile or party box after a party search that finds nothing. The selection code tries to move to row -1 and raises an exception. With no rows to move through, the key should do nothing, and the form should keep working normally.

The party-list key handlers move a selected row index through DgvParty. Up, PageUp and PageDown all adjust SelRowIndex, and PageDown clamps it to Rows.Count - 1. When the grid has no rows, that clamp gives -1, and the code then indexes the row, which throws. In the issue screen the same index is applied through PartyRowIndex. The guard there checks only that the index is below Rows.Count, so a -1 passes the check and gets used. The bug comes from the empty list, not from the keys themselves, so I want to stop before any row arithmetic happens. In the POS handler I return early when DgvParty has no rows, right after the Escape branch that hides PanelParty. In the handler with the separate Up, PageUp and PageDown branches I add the same empty-grid return to each branch. In the issue screen I also make the bounds check reject a negative PartyRowIndex. That way any other path that lands on -1 is covered too.

The tests should show that nothing throws. In the POS test I press Page Down in txtPartyName before any party is loaded. In the Issue Products test I first type a letter that matches no party, then press Page Down in txtPatient, txtRefNo and txtPartyName. After that the existing "Party Name Not Selected." save checks must still pass unchanged.